The item library (アイテム図鑑) has a data class and a getter, but nothing fetches it from the server through the TrnItemLibrary API. So the library never fills with the player's data. It should load the same way the equipment and character libraries do, so the item library screen can show what the player has collected.

The file defines TrnItemLibrary as an ISetting and TrnItemLibraryGetter over JsonData_TrnItemLibrary. These only read whatever has been stored. Nothing ever calls the TrnItemLibrary API to fill that storage. The equipment and character libraries are getting matching loaders built on ILoadJsonUserNlib. Each one returns its ApiTarget.Name entry from getMyApiName and sends an empty parameter dictionary. The item library needs the same treatment.

I'll put the loader class right under the getter, the way TrnEquipLibrary does, rather than in a separate file. The request takes no post parameters, so getNlibPostParameter returns an empty dictionary. I'll write the full System.Collections.Generic name there so I don't need to add a using. Unlike the deck or stamina loaders, there is no onFinish callback, because callers probably only need the stored data afterwards. I still need to check that ApiTarget.Name has a TrnItemLibrary entry. A test should check that the loader asks for "TrnItemLibrary" with no parameters and that TrnItemLibraryGetter returns the loaded entries afterwards.